In Fit mode, downscaling a bitmap can produce a result that is still larger than one of the two bounds. For example, a wide image fitted into a wide but short box comes out too tall. Fit should always return a bitmap that lies within both the width and the height bound, with its aspect ratio kept.

Right now the Fit branch picks the width bound only when the image is landscape (imgWidth > imgHeight) and wider than destWidth. Otherwise it falls through to the other branch, which probably scales by height. Comparing the image's sides with each other is the wrong test. Take a 4000x3000 image and a 1000x100 bound. It takes the width path with a multiplier of 0.25 and ends up 1000x750, far past the height bound. Portrait images in a very narrow box go wrong in the same way. The correct rule is to compute both ratios, destWidth/imgWidth and destHeight/imgHeight, and apply the smaller one. I'll compare them as floats, so I don't need to reason about orientation at all.

When the two ratios are equal, the code takes the other branch. Assuming that branch scales by height, the result is the same. I should check that branch and the early return for bitmaps already inside the bounds, and confirm that zero dimensions can't reach this comparison. The summary comment also needs to say the smaller multiplier decides. Tests should check that 4000x3000 into 1000x100 gives about 133x100, that the documented 1000x1000 case still gives 1000x750, and that a portrait case behaves the same way.